The port type names are inconsistent across the control code. Outputs, inputs and the status port are referred to by several different names. Where those names drift apart, a device's commands may fail to show for its port. The wanted outcome is one consistent set of names, so that digital outputs, digital inputs and the status port each show their own commands.

Right now this switch looks at the device's port type. For output, input and status it casts the device to tvDeviceOutput, tvDeviceInput or tvDeviceStatus and calls DeviceCommandsShow. It matches on tvPortType.Output, SystemInput and PlatformStatus. The new port configuration code builds its base ports as Platform, Serial, DigitalInput and DigitalOutput. Elsewhere the status fallback used GenericPort and model 6 input 5 used DigitalIn.

I am settling on DigitalOutput, DigitalInput and Status and moving every case onto those names. If this switch keeps the old names, those devices either miss their case and show no commands, or stop compiling once the old members go. I could keep the old names as aliases, but that keeps two spellings for one port kind. Any remaining uses of the old names across the project still need a look.

A test should create an output, an input and a status device and check that each one shows its own commands. That includes the model 6 input on port 54 and the fallback status port 74, which gets a new tvDeviceStatus driver.